In the XY chart helpers, three public methods have meaningless names: abiu, abhi and abie. The first two check whether a REAL or an LREAL is a usable number. The third copies label text into a buffer, records where lines start and returns the number of line breaks. Callers in the axis layout, the data plotting, the pixel-to-value pass, the label measuring and the tests cannot be understood without opening each method. I want names that say what each method does, with behaviour left exactly as it is.

The bodies are already clear. The float check returns true unless the value is NaN or infinity, and the double check does the same for a double. The third method copies text into the buffer, fills lineStarts, and returns a short count of breaks, which MeasureText stores in label.Row. Only the identifiers are opaque, and the doc comments have to explain what they mean. I will rename them to IsValidReal, IsValidLReal and CopyTextAndCountLineBreaks, which mirror the REAL/LREAL wording the comments already use. The parameters and return types stay as they are. I will not merge the two validity checks into one generic method, because callers pass float and double separately, and keeping two methods leaves every call site's typing untouched.

These are public instance methods reached through globals.Visuelemxychart or __GC.Visuelemxychart, so every call site has to move at the same time. That covers the limit check and the auto-scale sampling in LayoutChartAxis, the plotting paths that zero invalid x/y values, the pixel-to-value range write, and MeasureText. Comments that quote the old names need updating too, and any remaining callers elsewhere still need a search. The existing test calls abie with "ab\r\ncd\nef" and should keep its expectations under the new name: a return of 2, "ab\ncd\nef" in the buffer, and line starts 3 and 6. That pins the CRLF handling without change.